When the wizard runs unattended from the command line (a .wsdl path, optionally a SOAP version), failures are invisible. If the description cannot be loaded, or generation fails, the hidden form shows its error where nobody can see it. The process then either carries on with nothing to generate or stays open with no window, so a caller cannot tell what went wrong. The unattended run can also start twice. An unattended run should happen exactly once. Any load or generation error should reach the user in a message box, and the process should always end afterwards.

Today the Load handler sees a non-numeric first argument, sets m_IsRunningFromCommandLine and posts RunFromCommandLine with BeginInvoke. Hiding the form from the taskbar recreates its window, and that raises Load again. The posting therefore happens a second time and the whole unattended run repeats. The flag already exists, so the simplest fix is to post only when it is still false. Moving the start elsewhere is an option, but that would undo the reason it is deferred at all: under Mono a form closed inside Load never exits.

The load path catches exceptions and puts the error into txtResults and lstMessages. That only makes sense for a visible form. When the flag is set, I also show a MessageBox with that text and the exception message. RunFromCommandLine currently goes on to derive the output folder and call KickoffGeneration even when loading produced nothing to select. The branch that selects every operation gets an else that closes the form and returns, since the error has already been shown. After KickoffGeneration, a non-null lastException means generation failed on a page nobody sees, so I report it in a message box before closing. The old "Success!" comment becomes wrong and needs rewording. The outer catch already shows its argument-help box but leaves the invisible form open, so it must close the form too.

A test should run the built wizard under mono in a child process. A good description must still exit and write the .apl, .config and .log files as before. A missing .wsdl, and a description whose binding points at a nonexistent port type, must both leave the process waiting in a message box, so it does not exit within a short timeout and gets killed. The log written for the bad description should contain exactly one run's output, which pins down that the run happens only once.